The level announcement popup breaks when it is torn down at the wrong moment. If TranslationManager.instance is already gone when the popup is destroyed, unsubscribing the language-toggle handler throws. Also, if the asset request for announcement audio completes after the popup has been destroyed, the response handlers still run against a dead object. Closing or destroying the popup should be quiet in both cases, with no exceptions and no work done after destruction.

In OnDestroy the popup removes its NavigationEventRequestedSC listener and then does TranslationManager.instance.m_observerDelegates -= OnToggleLanguage with no guard. The existing comment already notes the asymmetry: subscribing checks for a null instance, but unsubscribing does not, so it throws if the manager was torn down first, for example during scene unload or shutdown. The fix is to wrap the removal in the same null check. If there is no instance, there is nothing to unsubscribe from. The second problem is the async web service callbacks, OnReceivedData and OnReceivedData_Int. They fire whenever the assets response arrives. If the popup was destroyed in the meantime, they go on to build dictionaries, load clips and touch components of a destroyed object. OnDestroy stops sounds and releases clips, so anything created afterwards would probably leak or fail.

I add a private bool set first thing in OnDestroy, and both handlers return early when it is set. Unity's destroyed-object null comparison could be used instead, but an explicit flag is clearer and is set before teardown begins. The request itself may not be cancellable, which I would still need to check. These guards do not fix the handlers throwing on a missing manifest key. Tests should show that destroying the popup with a null TranslationManager raises nothing, and that a response delivered after destroy creates no clips and raises nothing.